The van-door handler in the loading scene keeps its state in a field simply called `flag`. From that name nobody can tell that it records whether the door has finished opening. This makes the two-step open/close logic hard to follow and easy to break later. The field should get a name that says what it tracks, and the door behaviour should stay exactly as it is.

The `open_door` coroutine branches on a private bool named `flag`. When the bool is false, it hides `van_indicator`, plays the van-body AudioSource and, per its own comment, disables the button at once so taps during the open cannot restart it. After the wait it stops the audio and only then sets the bool to true. When the bool is true, it disables the button, hides `indicator_2`, plays the audio again and moves on to closing the door and handing control to the steering wheel. The logic is fine; the trouble is that `flag` hides what it means. I'm renaming it `door_opened`, which matches the fact that it is set only once the door is fully open.

This is a pure rename. The initial value stays false, and the set-after-wait timing and the redundant `else if` check stay as they are, so behaviour cannot shift. The doc comment and the declaration have to be updated too. I'll also do a project-wide search in case anything else refers to the field, though it is probably private to this class. Alongside this, I'm fixing the misspelt `postion` parameter in `DorbeVan.ShowAddBanner`. A test should confirm that the first call opens the door and that the second call closes it.